Several local variables in the weapon button manager are named generically, such as `temp` for a search result and `obj` for a freshly instantiated button. That makes the code harder to read and maintain. Locals should get names that say what they hold, with behaviour unchanged.

Right now GetDataWeaponItemAmongRestOfItems collects its result in a variable called `temp`. It walks weaponBtns from the last index down to 0, takes the first item of the requested type that IsEquipalbeRightNow, breaks, and returns it, or null if none qualifies. The button-creation code stores the result of Instantiate(prefab, contentsRoot) in `obj`, then calls InitItemBtn(data) on it and adds it to weaponBtns. Neither name tells a reader what it holds. I'm renaming them to `foundItem` and `weaponBtn`. It's a purely local rename, so the loop direction, the break, the null fallback, and the instantiate/init/add order all stay the same.

The same generic `obj` pattern appears in ShopManager's button loops. I'm renaming those to `itemBtn` and `goodsBtn` at the same time so the naming stays consistent. The public misspelling IsEquipalbeRightNow is referenced elsewhere, so I'm leaving it alone. No behaviour changes, so existing tests only need to keep passing. A compile check will confirm every use was renamed.